In the built-in DSL function parsers, the token returned by `parser.DiscardToken()` is stored in a local called `file`. That token is the function name. It gets passed as the context token to every parameter, parenthesis and comma helper, and to the error thrown when there are no arguments. The name suggests a file and misleads readers. The local should be named for what it holds, across all the built-in function parsers.

In this string function's `Parse`, the first token is discarded and kept as `file`. Its display name becomes `functionName` for the "requires at least one argument" message. The same token is passed to `DiscardOpenParenthesisToken`, to `ParseArgumentsToDslString`, and to `DslParser<T>.NewDslParserException`. So it is the function-name token that positions parser errors. Nothing about it relates to a file. The name is probably an old copy-paste that has spread to every function parser, including the date functions, the single-argument string function and the value/format one.

I'll rename it to `functionNameToken` everywhere and change nothing else. Every call keeps its arguments in the same order, and the messages and control flow stay the same. I'm renaming rather than inlining the `DiscardToken()` result because the token is used several times. I also need to sweep the remaining built-in function parsers for `file`. No new test is needed, but the existing parser tests, including the empty-argument error for this function, should still pass unchanged.